The PDF metadata cleaner has grown some needless noise. It has a local that only copies its parameter, a second alias for a page, an awkward cast of null, and string interpolation that wraps a lone string. The same kind of clutter sits in the spreadsheet cleaner, the settings class and the caller. The code should read plainly without any change in behaviour, so that later work on the cleaners is easier to review.

In Clean, outputFilename is set from outputFile and never changes, and the method returns it in the tuple right after pdfDocument.Save(outputFile). I can return outputFile itself. The tuple stays the same and callers get the same path. CleanImageMetadata copies page into pdfPage and uses that only to read Resources.Images, so I read page.Resources.Images directly. The 1-based loop over xImages stays as it is. The line `var imageMetadata = (PdfImageMetadata)null` becomes a typed declaration with null. In the language-key branch, `$"{key}"` produces the same string as key, so listToKeep.Add(key) is enough. All of these are no-ops for behaviour, so I avoid broader restructuring here.

The same tidy-up applies elsewhere. The workbook cleaner logs metadataEntry.Name without interpolation. The settings setters read value.Id rather than `(value as BaseDataset).Id`. That `as` cast could hand back null if the runtime type were not a BaseDataset, so I should confirm the declared property types expose Id, probably through BaseDataset. The caller assigns newFileName to doc.Media[0].FileName instead of rebuilding the "_ano" name inline. I need to check that newFileName is set to that same value on every path, or behaviour shifts. Existing tests should pass unchanged. One worth pinning is that the returned outputFilename equals the outputFile argument.